The marshaller for the StorageProviderKnownFolderSyncRequestedHandler delegate can turn a native object into a managed delegate, but it cannot go the other way. Managed code therefore cannot hand this handler to a WinRT API. Add managed-to-native conversion so the delegate can be passed to native code, the same as other Windows.Storage handler marshallers.

Today StorageProviderKnownFolderSyncRequestedHandlerMarshaller converts only from native to managed. No path takes a managed StorageProviderKnownFolderSyncRequestedHandler and produces a native reference that exposes the delegate's vtable. Any projected method that takes this handler as an argument therefore has nothing to call when it marshals the parameter. I'm giving it a ConvertToUnmanaged method that takes a nullable delegate and returns a WindowsRuntimeObjectReferenceValue. I'm not writing the CCW plumbing by hand here. The method delegates to the shared WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and passes StorageProviderKnownFolderSyncRequestedHandlerImpl.Vtable, which keeps the marshaller consistent with ApplicationDataSetVersionHandler and StreamedFileDataRequestedHandler.

A null delegate goes straight through to the shared helper, so null handling is whatever that helper does. I should confirm it yields an empty reference rather than throwing. A test should marshal a real delegate and confirm it round-trips back through ConvertToManaged to an equivalent callable. It should also cover null input.